The scheduler has two reliability problems. When the check that catches up on missed minutes spans the top of the hour, for example last minute 58 and now minute 1, the minutes that were missed are never checked, so schedules due at those times silently don't run. Separately, the job table and the pending queue are read and changed from the scheduling loop and from status and kill requests with no coordination, which can corrupt the collections or throw during enumeration. Schedules near the hour should fire reliably, and job queries and kills should be safe while jobs are running.

The catch-up loop runs `min` from `lastMinute + 1` (or 0 when `lastMinute` is 59) up to `now.Minute`. It builds `referenceTime` from `now`'s year, month, day and hour with `min` as the minute. That only works when both minutes fall in the same hour. With `lastMinute` 58 and `now.Minute` 1, the loop starts at 59, and the condition `59 <= 1` is false at once, so minutes 59, 0 and 1 are all skipped. Even if the loop did wrap, pinning the hour to `now.Hour` would put minute 59 in the wrong hour.

I'd rather count backwards from `now` than patch the loop bounds. The number of minutes to check is `(now.Minute - lastMinute + 59) % 60 + 1`. For 57 to 59 that gives 2, and for 58 to 1 it gives 3. I then step `back` from that count minus one down to 0, building each reference time as `now` truncated to the minute, then `AddMinutes(-back)`. Because `AddMinutes` carries into the hour and day, the wrap across an hour or midnight is handled by `DateTime` rather than by my own arithmetic. Iterating from the oldest minute to the newest keeps the order the old loop used.

There are edge cases to note. If `lastMinute` equals `now.Minute`, the formula yields 60 and a whole hour gets rechecked. The old code did the same when both were 59, and checked nothing otherwise. The caller probably only gets here once the minute has advanced, but that needs a look, because a second pass in the same minute would rerun due schedules. The catch-up also covers at most 60 minutes, so a stall longer than an hour still loses minutes, as before. `referenceTime` stays an Unspecified-kind wall-clock value. Around a DST change, stepping back by minutes can yield a local time that does not exist, so the time zone conversion further down may need checking for those values.

For the job collections, `jobs` and `pendingJobs` are plain `Dictionary` and `List` instances. `AddJob` and `CheckJobs` mutate them on the scheduling path, while `GetJobInfo`, `GetRunningJobs`, `GetActiveJobs` and `KillJob` are probably called from other threads by clients. A single private lock object guarding every access is the simplest fix. A concurrent collection would not help, because `CheckJobs` needs the dictionary and the queue to stay consistent with each other while it counts running jobs and promotes pending ones. I'll move the bodies of `CheckJobs` and `KillAllJobs` into private locked variants, with the public entry points taking the lock. `KillJob` then calls `CheckJobsLocked` while already holding the lock. C# `lock` is re-entrant, so nesting would work anyway, but this makes the intent explicit. In `AddJob` I'll keep the event log write outside the lock.

Some things stay as they are. `GetRunningJobs` still sizes its array to `jobs.Count`, so trailing entries are null. The returned `JobStatus` objects are live references, so readers can still see them change after the lock is released. `job.Kill()` now runs under the lock, and if killing is slow it will block status queries for that long. That is acceptable for now but worth watching.

Tests should cover the minute arithmetic: 57 to 59 checks 58 and 59, 58 to 1 checks 59 of the previous hour, then 0 and 1, and 59 to 0 checks only 0. The 23:59 to 00:00 case should give reference times on the correct day. For the locking, a stress test can hammer `GetActiveJobs` and `KillJob` while jobs are added and `CheckJobs` runs, and assert that no collection-modified exceptions occur.